The M8 import sync classes can locate their backup file but never write anything to the phone. Restoring calendar appointments from a calendar.xml backup does nothing today. Importing should push each appointment in the backup onto the device and report progress and completion like the other sync types do.

This class only records the mobile handle and builds the path to calendar.xml inside the temp folder. Nothing reads that file or talks to the device. The other import classes (SMS, call history, contacts, the .dat calendar) are getting a Sync method built on the shared Common.Import helper. It takes the sync object, the mobile, the list of items, a per-item delegate that returns a display label, and the SyncProgress and SyncCompleted callbacks. I'll follow that pattern so progress reporting and error handling stay in one place and don't drift between item types.

The XML form is already in the phone's own type, so no conversion is needed. Unlike the .dat variant, which calls AddNew and maps fields in ToAppointment, I can read with AlvaLorAppointmentCollection.Instance.ReadFromXml and Add each AlvaLorAppointmentItem directly. I wrap each Add in BeginEdit and EndEdit, and I return Subject as the progress label. I'm assuming Common.Import copes when the file is missing or the list is empty; that needs a look. A test should confirm that every item in the file gets added, that the progress labels are the subjects, and that completion fires.